Some local variable names in the SqlWrapper and Logger code are misspelled or oddly cased. Examples are the credentials variable in the email-on-connection-failure routine and the SQL parameter type variables. This makes the code harder to read and search. The names should be spelled correctly, and runtime behaviour should stay exactly the same, since this is purely a readability cleanup.

In sendEmail the local that holds the EMAIL_CREDENTIALS config value is called emaiCredentials. It is declared, assigned from clGeneral.getCongigVal, tested with string.IsNullOrEmpty together with emailFrom and emailTo, and then split on '|'. The sibling files have the same problem: pDbTye in the SQL and DB2 parameter builders, and sImpleLayoutWithHeaderFooter in the logger. I only want to rename these locals consistently, to emailCredentials, pDbType and simpleLayoutWithHeaderFooter. Every use inside each method has to change with its declaration, or the build fails. These are method locals, so nothing outside the method depends on the names.

Other names in the area are also odd: getCongigVal, and typos in the message text such as "Whicredentilasle" and "databse". I'm deliberately leaving those alone. getCongigVal is a shared helper whose rename would ripple into other callers and still needs a look. Rewording the message changes what recipients receive, which is beyond a no-behaviour rename. No new test is needed, because the check that matters is that the project compiles and the existing email and parameter paths behave the same. If the credentials check has tests, for example the rule that only three '|'-separated parts send mail, they should still pass unchanged.